The home screen's cat reward and furniture editing have no regression tests. When the lobby cat has come back from its trip, opening it should pay a reward once. Opening it again should then show the waiting state and pay nothing more. The furniture menu should open the edit box for each furniture kind, naming the item being edited, and the refrigerator button should still open its own box after that edit box closes. Without tests, a double payout or a dead button could ship unnoticed.

The home tests already drive a GameSession through the lobby and read values such as Gold. They do not check the cat or the furniture buttons. Other test files are getting similar button checks for the map, the ready box, the Facebook badge and sharing. So I am adding two facts to HomeTests in the same style, using the existing Lobby, GoHome and Get helpers.

For the cat, I set up the state directly. I add a FURNITURE instance to GameData's furniture list through Activator.CreateInstance with the arguments 2, 0, 0, which probably stands for the cat. I also set userinfo's CatReturnTime to an hour ago, so the cat counts as back. Clicking Btn_HomeMenu and then Btn_Cat should raise Gold plus Cash above zero. I sum the two because the reward may come in either currency. After Btn_Ok, opening the cat again should dump a MessageBox_CatReward(Clone) that contains UICatRewardWait, and the sum must stay the same. That unchanged sum is the check against a double payout.

For the furniture, I open Btn_Furniture and then Btn_ChangeCarpet. I assert that the box holds Furniture_Carpet_01 with MB_Furniture_Setting and a Fnt_FurnitureName reading CARPET0. Then I exit and click Btn_Refrigerator, expecting MessageBox_Refrigerator(Clone) under Mng_MessageBox. The message boxes probably ignore input during their open and close animations. That is why I sleep 550 ms before each Btn_Ok or Btn_Exit click and again after it, so the next click is not lost.